The grid code in UIScrollView is hard to read because its local variable names are misspelled or say the wrong thing. Counters called "cellLenght" actually count or index columns and rows. A list called prevItms holds earlier positions. The four layout shift values have near-identical names, one of them misspelled "shitPosX1", and none of them says whether it centres the view or pins it to an edge. I want these locals renamed so each one says what it holds. Nothing the view does should change: not the grid size, not the cell lookups, not the layout shifts, not the tween.

Four places in this class walk list_Items in order to work out a grid. Each one tracks the last x position and the last vertical offset from the view's own y. A new, larger x starts a new column. A larger offset within that column adds a row. In the grid-size property and in the count method near the end, the counters start at 0 and end up as counts of columns and rows. The property also keeps the largest per-column row count. In the two lookups, the ones that return an item or its ItemSize for an itemCoord, the counters start at -1, so they are zero-based indexes that get compared against itemCoord.x and itemCoord.y. All of them are named cellLenghtX and cellLenghtY, which is misspelled and suggests a measured length. That is the readability problem. Someone reading the lookup cannot tell that it is comparing indexes.

My plan is to name them by what they hold, and the names differ by site. In the property and the count method I use columnCount, rowCount and maxRowCount. In the lookups I use column and row, because there they are positions, not totals. I keep the existing types: float in the first three places, int in the count method. Changing a type would be a behaviour question, not a naming one.

In the relayout method, prevItms stores each item's position before it is moved, and the iTween.MoveFrom call later reads it back. I rename it prevPositions. The four shift values need more care, so I read each formula. The first one moves the view's right edge to the container's right edge: I call it shiftToEndX. The "shitPosX1" one moves the view so it sits in the container's centre: shiftToCenterX. The vertical one is minus half the height difference and is used when the grid is shorter than the container: shiftToCenterY. The last one lines up the view's bottom with the container's bottom: shiftToEndY. The comment above these values lists them by name, so I update those names in it as well, keeping its meaning and making no other edits to it.

I could fold the four walks into one shared helper, since the code clearly repeats itself, but I am not doing that here. The walks are not identical. The property resets the row counter at each new column and takes a maximum. The count method never resets it, so it counts offsets that exceed every earlier one across the whole list. The lookups start at -1. Merging them would mean deciding which of these behaviours is intended, and that is a separate change. A rename that keeps every expression and every comparison as it is carries no such risk.

Every name I touch is a local inside one method, so I expect nothing outside this class to be affected. The gridSize assignment in the property keeps writing to the same member, with only the argument names changed. I still need to check that no new name hides a field or property of the same name in this class, in particular something called column, row or rowCount.

A test should pin down the behaviour that must not move. The grid-size property should give the same result for a few fixed layouts: a single column, a square grid, and columns of uneven height where maxRowCount matters. Both lookups should return the same item and the same ItemSize for each coordinate, including a coordinate outside the grid. After relayout, the view should end at the same position in both scroll directions, both when the grid is smaller than the container and when it is larger.